The diagram work is adding an option to draw cables as curves through their bends instead of straight segments. This form's file still imports the Canvas extensions and several rule-framework namespaces it no longer uses. Trim them so the drawing code builds cleanly and reads clearly.

This file pulls in `ElectricalDesigner.Controls.Extensions` and five `Garrora.CertificateBuilder.Shared.RuleFramework` namespaces (the models, attributes, data and view models). As far as I can tell, nothing in the file depends on them any more. What it needs is the static import of `ElectricalDesigner.Controls.Canvas`, `Core`, `Core.DBD` and the printing namespaces, and those stay. With the renderer in `Core.DBD` gaining a curve mode, I want the imports limited to what the file actually touches. That way name lookup around `Canvas` stays predictable. `TfrmDrawing` is also being changed to spell out `global::ElectricalDesigner.Controls.Canvas`, which suggests `Controls` resolves ambiguously in places. I prefer removing dead imports to adding aliases, because aliases would only hide the clutter.

The risk is an extension method or attribute type that is still used quietly through one of these namespaces. So I'll rebuild and look for any missing-member errors before settling. The curve path itself deserves a test that a four-point route renders in both modes. I also need to check what happens with routes that have fewer or more than four points, since the Bezier call indexes `route[0]` through `route[3]` directly.